On each DALI port, the broadcast fade-time and fade-rate BACnet analog output objects come out with their instance numbers in the wrong order. A BMS client or point list that expects fade rate before fade time ends up writing to the wrong object: a fade-rate command changes fade time, and the reverse. I want fade rate to take the earlier instance number and fade time the next one. Every other broadcast object on the port should keep the instance number it has today, so existing mappings for those points still work.

The broadcast objects for a port are created one after another. Each call takes its instance number from instanceIdInt++, so the order of the calls decides the numbering. Right now SIG_BAC_DALI_BDCAST_SET_FADETIME is created just before SIG_BAC_DALI_BDCAST_SET_FADERATE. That gives fade time the lower instance number, and the intended layout puts fade rate in that slot. Nothing else decides the numbering, so the fix is to swap the two calls and leave their arguments as they are.

I choose reordering over an explicit instance offset for these two objects. The rest of the block relies on the running counter, and hard-coding two numbers would break that pattern and could collide if entries are added later. The swap keeps the number of calls the same. The objects before the pair are untouched, and the counter comes out of the pair at the same value, so SET_MINLVL, SET_MAXLVL, SET_POWERON_LVL and everything after them keep their current numbers.

The eighth argument of the later calls refers to SIG_BAC_DALI_BDCAST_SET_FADETIME, while the pair itself refers to SIG_BAC_DALI_BDCAST_STORE_CURRLVL_ASSCENE. I don't fully understand what that argument means, and I am leaving it alone because the swap does not touch it. One known effect is that sites already configured against the old numbering will see fade time and fade rate trade places. Any exported point lists or documentation probably need checking, and the per-device section should be checked for the same ordering. A test should build a port's objects and assert three things: fade rate gets the instance number directly before fade time, the two differ by exactly one, and the objects around the pair keep their previous instance numbers.